Today the package directory can only load a folder together with all its subfolders. The browse view needs to load just one folder, or include subfolders when asked, and show each enabled .package and disabled .off file in the file list.

The existing S2CINPackageDirectory constructor sets up dataControl and always calls ReloadFiles(true), so recursion is forced on. It also never fills a ListView. The indexer reads dataControl.files, but nFiles, which a loop over the files needs, is not set when ReloadFiles finishes. I want a constructor that takes the path, a ListView and a recursive flag. It should pass the flag through to ReloadFiles, set S2CPackage.browsePath so the Subfolder column is relative to the browsed folder, clear the list, and add each package's GetItem().

While the list fills, Config.updatingFilelist goes true so item events are probably ignored, as S2Sims2Pack does. I set nFiles from dataControl.files.Count at the end of ReloadFiles, after ProcessFiles, so every reload keeps the count right. Doing it there rather than only in the new constructor covers other reload paths too. A test should check that a flat load skips subfolder files, and that the list count matches nFiles for a folder holding both .package and .off files.